The `pref` console command writes any PlayerPrefs key, including `AccountState`, so a user can fake being signed in without ever running `login`. Account state should come only from a real sign-in. Writing that key by hand should be refused with a clear message.

Right now the `pref` case in the command switch takes p[1] as the key and joins the rest of the arguments into a value. It stores that value as an int if it parses, otherwise as an invariant-culture float, and probably as a string after that. Nothing stops p[1] from being `AccountState`, so the sign-in state can be written directly, skipping whatever `login` does to reach it. I want one guard at the top of the `pref` case. It compares p[1] to `AccountState` with exact, case-sensitive `==`, prints "AccountState is set by login", and breaks out before any PlayerPrefs write.

A refusal with a message is better than silently ignoring the command, because the user learns why nothing happened. The listing command that dumps PlayerPrefs.All() stays as it is, so the state can still be read. A test should show that `pref AccountState 1` prints that message and leaves the stored value unchanged, and that other keys still save as int, float or string as before.